The code that fills the insured-person DTO from a solicitud sets `siCveMovimiento` to zero through a runtime `Convert.ToInt16` call on a literal. That adds noise and hides the simple intent. The goal is plain, readable assignments with the same behavior, matching the cleanup of redundant `Convert` calls in other commands.

Right now the code copies fields from `oSolicitud.Asegurado` into `dtoAsegurado` and sets `siCveMovimiento` with `Convert.ToInt16(0)`. Converting a constant at runtime gains nothing. An int constant of 0 is in range for `short`, so C# converts it implicitly. If `siCveMovimiento` is `short` or `short?`, as its `si` prefix probably means, a plain `0` compiles and stores exactly the same value. I prefer the bare literal to an explicit `(short)0` cast because the cast is just as redundant. It also matches the other places being cleaned up, such as `iPeriodo = 2` instead of `Convert.ToByte(2)`.

The edge case I still need to check is the declared type of `siCveMovimiento`. If it were `object` or a string-typed property, the bare `0` would box an `int` or fail to compile. That would change the stored value, so I confirm it in the DTO before relying on this. A test should check that after mapping, `siCveMovimiento` equals 0 as a short. The neighbouring fields such as `bPuedeDarBaja` and `bBecario` should still be copied unchanged.